When quality ranges are enabled, the tier pity counter previews and checks against the absolute quality maximum rather than the highest quality a drop can actually roll. Reaching the real drop top therefore never clears the counter, and the preview promises an unreachable quality. Preview and reset should both follow the drop ceiling.

In TierQualityState, Preview returns TierRewardRules.QualityMax(rewardTier) when the same tier has built up two floors, or when roll is non-zero. Otherwise it returns QualityMin. Commit resets floors to 0 only when the committed quality equals QualityMax, and otherwise caps the count at 2. With quality ranges active, the top a drop can reach is probably below QualityMax. So a real top drop never matches, the count never clears, and the preview shows a value that cannot drop. Switching both places to QualityDropMax keeps the preview and the reset tied to the same ceiling. Changing only one would let them disagree again. Without ranges, the two limits probably coincide, so behaviour there should stay the same, though that needs a check.

A test under the ranges switch should commit two non-top qualities at tier 50 (88, then 90). Preview should then give the drop top, 97. Committing 97 should clear the count, so the next Preview falls back to the minimum, 88.